Site and hardscape floor elements sometimes come out of the geometry extractor with their loose meshes duplicated. For these elements the direct meshes are emitted first. When fewer than 48 triangles result, the full geometry walk runs as well, and that walk emits the same loose meshes a second time. The output then has overlapping copies, and the duplicates use up the per-element triangle limit that should go to the solids. The fallback walk should add only what the first pass missed. Every other element should be extracted exactly as it is today.

Site elements, meaning those matching GarbevelElementFilter.IsSiteHardscapeFloor, go through WalkDirectMeshesOnly first. If that pass returns fewer than 48 triangles, WalkGeometry runs on the same geometry and starts from emittedTriangles, so the shared budget.MaxTrianglesPerElement limit still holds. WalkGeometry, however, emits a Mesh as well as solids whenever NumTriangles is above zero. Any loose mesh the first pass already appended to `meshes` is therefore appended again. This produces duplicate geometry and charges its triangles against the budget twice, which can shut solids out.

I'll add an optional `includeLooseMeshes` parameter to WalkGeometry with a default of true. The general path and any other callers keep their behaviour without edits. The site fallback passes false. The flag has to travel through both recursive calls into nested geometry, both the untransformed one and the transformed one, because otherwise loose meshes inside instances would still be emitted twice. I'm not removing the mesh pass from the site path, and I'm not deduplicating `meshes` afterwards. Comparing meshes is costly and unreliable, and the caller already knows exactly what it emitted. I should still check whether WalkDirectMeshesOnly goes into nested geometry the same way WalkGeometry does. If it stops at the top level, nested loose meshes would now be emitted by neither pass.

A test should build a site element that has a loose mesh under 48 triangles next to a solid. It should check that the mesh appears once and the solid is still emitted. A second test should confirm that a non-site element with a loose mesh still emits that mesh through WalkGeometry.